Several lookups in the Library mediator misbehave. Library.Exists() throws when no library object is in the scene, when callers expect it to return false. Session FX lookups compare names case-sensitively, and GetSessionFXObjectByPrefab searches for the "(Clone)" form of the prefab name, so pooled effects are often not found. The map-object prefab lookup returns the editor tile prefab for "EditorFieldTilePrefab" only in some cache states and otherwise goes to Resources. I want Exists to report absence quietly, FX lookups to match the lowercased plain name, and the editor tile name to always return the assigned prefab.

Exists() chains GameObject.Find(Constants.LIBRARY_NAME).GetComponent<Library>() with no guard. When Find returns null, the GetComponent call throws, and the method comment even admits this. A method named Exists should answer no, so I'll hold the Find result in a local and call GetComponent only when it is non-null. s_Instance then stays null and the method returns false. I'm keeping the plain-name-only search and only changing the comment, because adding the "(Clone)" fallback here would change behaviour beyond what's asked.

For session FX, both GetSessionFXObjectByName overloads, the plain one and the one with a timer, pass a predicate that compares ReusableName == name exactly. The pooled effects' ReusableName is probably stored lowercased, so mixed-case callers miss. I'll compare against name.ToLower() in both overloads. I'm leaving the second argument to GetFreeObject as the raw name, since that is probably what the pool uses to load or instantiate, and I haven't checked whether it lowercases on its own. That still needs a look. GetSessionFXObjectByPrefab appends "(Clone)" to prefab.name, but ReusableName probably holds the base name, so that search never matches. It should pass prefab.name directly. The double Activate the comment mentions stays as it is; only the comment's wording about the "(Clone)" name changes.

In the map-objects prefab lookup, the "EditorFieldTilePrefab" branch is an else-if on the cache check. It is reached only when the cache is null or already holds the name. On a cache miss, the Resources path is tried first and the tile prefab is never returned. I'll check the name before touching the cache and return tileEditorPrefab at once. This also means the name never gets loaded from Resources or added to mapObjectsPrefabs.

Tests should cover four cases. Exists() returns false with no library object and true when one exists. FX lookup with a mixed-case name finds an entry whose ReusableName is lowercase. GetSessionFXObjectByPrefab finds pooled entries named after the plain prefab name. The prefab lookup returns tileEditorPrefab for "EditorFieldTilePrefab" whether the cache is null, empty or populated.